Opening the ship screen reloads all saved user data, so settings and progress from the current session, such as fuel, ship colour or sound, get overwritten by older stored values after a scene change. The saved crew names should still load, but current session state must win and survive a restart.

Right now `ShipScreenInit.Start` resets `ScreenIsUnlock` and then calls `UserData.LoadAll`. Right after that it reads `NameDream` and `DisplayDreamIsOn` to fill and show the dream label. `LoadAll` probably pulls every field back from stored prefs in one go. Anything the session holds in memory, or saved just before switching scenes, gets replaced by whatever was stored earlier. I want two steps, in a fixed order: first load the saved humans and names, then load the session so it overrides them.

I'm not changing `LoadAll` itself, because other callers may rely on its current behaviour. Dropping the load entirely would leave names empty on a cold start. I still need to check that `LoadHumans` and `LoadSession` exist on `UserData` and cover the fields that `LoadAll` handled. `LoadSession` should probably do nothing harmless on a first launch with no saved session. A test should set fuel, ship colour, dream-change count and sound, quit, and restart at scene 3. It should then check that those values, `FirstLaunch` being false, and a muted `AudioListener` all come back.